Solid-slab deck properties written to the analysis program get the wrong stud tensile strength. The value comes out a factor of a million too small, so composite deck sections get a far weaker stud than was defined. The stud strength should carry over in the model's own force and length units.

In the Solid_Slab branch, SetDeckSolidSlab gets the thickness, stud diameter and stud height each multiplied by factorL. The stud tensile strength is multiplied by Math.Pow(10, -6) and then by factorF / factorL / factorL. That last part is already the full unit conversion for a stress, force over length squared. The extra 10^-6 probably assumes the stored strength is in pascals while the factors expect something else. That doubles the conversion and shrinks the value by six orders of magnitude. The Filled and Unfilled branches scale by factorF and factorL only, with no hidden constant. So the fix is to drop the 10^-6 and let factorF / factorL² do the work, not to adjust it some other way.

I still need to check where prop.StudTensileStrength is set and whether the reverse path, reading a deck back, applies a matching 10^6. If it does, that has to go too. A test should write a solid-slab deck with a known stud strength, read it back from the program and expect the same number in model units.